The PUT endpoint api/apibase/updatejobgrade is checked against the JOBGRADE header type with the wrong access letter, "O", when it should use "U". API keys granted update rights on JOBGRADE are therefore judged incorrectly. The check should require "U", as the other update routes do, and a test should cover it.

In the access-check service, the branch for "api/apibase/updatejobgrade" calls HasAccessToJobGradeAPI(request, "O"). "O" looks like the letter the POST routes use, for example POST api/apibase/jobtitle. Update routes such as PUT jobtitle/update use "U". The likely cause is a copy from the create branch. The fix is to pass "U" there. I am not adding a separate route or remapping anything, because every other route already follows the letter-per-verb convention. In the same file, the claim-argument loop reads properties from Arguments.ElementAt(i).Value when it should read them from the current item list[j]. I am correcting that alongside.

On the test side, the fake controller needs a PutJobGrade action on the same route, decorated with HttpPut and APIHeaderAccessFilter("U"). I am also adding an InlineData case for PUT, api/apibase/updatejobgrade, JOBGRADE, "U" to APIHeaderAccess_NeedsTheKeysRightOnTheHeaderType. That case should pin down that access depends on the "U" right for the JOBGRADE header type and not on "O".